This file pulls in namespaces it never uses: ITR3, OpenQA.Selenium.DevTools.V85.Debugger, GalreRen, and several GalreRen* namespaces. These imports tie the project to references that may no longer be present. They can stop the build or pull the wrong type into scope. The file should import only what it needs.

The file's using list names ITR3, GalreRen, GalreRenFunctions, GalreRenValidations, GalreRenConnect, GalreRenDTLib, GalreRenLibrary and OpenQA.Selenium.DevTools.V85.Debugger. If any of those namespaces is gone from the project's references, this file fails to compile even though nothing in it seems to use them. A versioned DevTools namespace also breaks once the Selenium package stops shipping that protocol version. The rest of the list stays: FarPoint, VisualBasic, MySql, Selenium core and Chrome, Interactions, and the ElveTra.My imports. Other files get the same cleanup, dropping DevTools and stray project namespaces.

The risk is a name that resolves only through one of these imports. Connect is the likely one, and it probably needs to come from ElveTra now. I have to check that every unqualified identifier still binds, and check there is no ambiguity. The test is a clean build with no unresolved names.